Several MainForm event handlers have names that do not match what they do. "ShowFolderTree" adds a new tab from the tab strip's menu. "OnLeftComboEnter" runs when the drive drop-down closes. "OnLeftPaneMouseUp" handles clicks on the tab strip. Anyone reading or testing the form is misled. Each handler should be named for the event and action it handles, with behaviour unchanged and the tests still passing.

The window tests do not call handlers directly. They look them up by string through helpers like Click and Call, so a handler rename still compiles but fails only when the test runs and reflection finds nothing. In this file three lookups point at handlers I am giving honest names. The drive combo's close-up event is reached as "OnLeftComboEnter", the tab strip's "new tab" menu item as "ShowFolderTree", and the middle-click on the left tab control as "OnLeftPaneMouseUp". I am renaming them after the control and event they serve: the drive drop-down closing, the tab menu's new-tab item, and a mouse click on the left tabs. The same kind of mismatch appears elsewhere, for example the ISO, code-page, licence and download actions, so those test files need the same string updates.

I could leave the old names and only add comments, but the tests address handlers by name, so the names are effectively the interface and should say what happens. The designer wiring for each control probably also has to point at the new names, and I still need to search for every string reference so none is left stale. The arguments stay as they are: tabs with a middle-button MouseEventArgs, and null or the form with EventArgs.Empty. The tests should keep pinning behaviour. Choosing the drive both panes share takes the other pane's folder. The new-tab menu item raises the tab count to 3 and opens the "sub" path. A middle click closes a tab down to 1, and closing the last one leaves it alone.